The drag-and-drop layout puzzle's checking code in Puzzle034 is hard to follow because its locals have meaningless names like num, flag, puzzleSolution and puzzleSolution2. A maintainer reading Check or IsTrueCondition has to trace every use to understand it. The locals should get descriptive names. Puzzle behaviour must stay exactly the same: which drops are accepted, when the condition is true, and how pieces snap into place.

In Check, the first local holds the 1-based index of the dropped item within items, or 0 if it is not found. That index is passed to each solution's CheckItem together with accuracyRange. A boolean records whether any layout accepted the drop, and if one did, CheckCondition runs. In IsTrueCondition, one local walks solutions and another keeps the first layout whose CheckItems passes. The result is whether a match was found, and the matched layout is handed to ItemsComplete so the pieces snap. The names num, flag, puzzleSolution and puzzleSolution2 say nothing about these roles. The pair puzzleSolution and puzzleSolution2 is easy to mix up.

I rename them to id, matched, matchedSolution and solution. "id" fits because the value is the item's position identifier that CheckItem compares against, and 0 still means "not found". Other puzzle classes are getting the same kind of cleanup, for example direction, button, targetCell and guiCamera, so the naming stays consistent. I am only renaming. I keep the loops, the early breaks, the first-match-wins order over solutions, and the explanatory comments. The logic is unchanged, so no new test is needed beyond the existing behaviour. If there is a check, it should confirm that a drop matching any layout still triggers CheckCondition and that a full match still calls ItemsComplete with the first matching solution.